The Lua binding classes for CCamera, CamCtrl, CAvatar, CAvatarElementUpdate and others carry long explanatory comments. These comments restate the same wrapper conventions over and over: the success flag, stack slots, and what a null constructor means. They also make claims about behaviour that can quietly go stale, such as "no validation" or "replaces for every caller". I want these binding files reduced to bare code, so they are uniform, easy to compare against each other and free of commentary that may mislead. Lua behaviour must stay exactly the same.

In Lua_CCamera today, a summary sits on the class, and inline notes sit in getInstance_s, set_uiRoot, set_mainCamera and reg. They explain that getInstance returns a UnityEngine.Object pushed generically and that uiRoot is assigned without checks. They also explain that the trailing true in addMember marks instance properties and that the null constructor passed to createTypeMetatable forces scripts through getInstance. None of this affects execution. It repeats a pattern every wrapper shares, and the sibling bindings carry the same kind of notes. Some of these notes state things about the wrapped classes rather than the binding, for example how CAvatar handles part names or ranges. Those are easy to get wrong later and belong with the classes themselves, if anywhere.

I could rewrite the notes to be accurate, or keep one summary per file. But the wrappers are mechanical: checkSelf, checkType, call, pushValue(true), return a count. Per-file prose doesn't scale across many bindings and drifts from the actual code. Deleting the comments everywhere keeps the files consistent with one another. Any convention worth documenting can live in one place instead.

The main risk is touching code while removing comments. Some comments sit between checkType calls or right before self.mainCamera=v. Some are tab-indented inside reg and others space-indented. I need to remove only comment lines. The addMember calls must stay in the same order, with the same names, including odd spellings like SetClppingFar in CamCtrl. The createTypeMetatable arguments must not change. For verification, the project should compile, and a non-comment token comparison of each file should come out empty. A quick script check should confirm that CCamera.getInstance() still returns the object and that uiRoot and mainCamera still read and write. It should also confirm that CCamera() remains uncallable.